Address searches that go through the Google geocoding lookup give wrong or empty results when the phrase contains characters such as "&", "#", "+" or "?". These characters break the request query. Any phrase the user types, including special characters or no text at all, should reach the geocoder intact.

The search method builds the geocode URL with string.Format, putting search.Phrase in raw. It then passes the whole URL through System.Uri.EscapeUriString before calling DownloadAsyncResult. EscapeUriString leaves reserved characters alone because they are legal in a URI. So an "&" inside the phrase ends the address parameter early and starts a bogus one. A "#" cuts the query into a fragment, and a "+" reads as a space. Escaping the full URL can never tell a phrase character apart from a delimiter.

The right spot is the single value. I'll run search.Phrase through Uri.EscapeDataString as it goes into the format. I'll fall back to "" when it is null, since EscapeDataString throws on null. Then I'll drop the outer EscapeUriString so the encoded text isn't altered again. The language value and key are fixed strings here, so I leave them raw. A test should check that a phrase with "&", "#", "+", spaces and non-ASCII letters makes a URL whose address parameter decodes back to the original. It should also check that a null phrase doesn't throw.